The chunked GeoJSON outline of a swath comes out wrong. Once more than one segment is waiting, each chunk joins its own left-edge points to the newest right-edge points, so the polygon stretches across several segments or twists. The swath's start edge also sits a full step ahead of where scanning began. Each chunk should cover exactly its own segment, and the first chunk should begin at the real start edge.

In ToChunkedGeoJsonSwath the ring for a chunk uses _leftCoordinates[_latest] and [_latest + 1], which tracks the segment being emitted. The right corners, though, are always _rightCoordinates[0] and [1]. That only works if the chunk is requested right after each new position. Going by how that indexing behaves, the right list is probably built newest-first, so index 0 is the most recent edge, not the one for _latest. If I walk the right list from its far end, at Count - 1 - _latest and Count - 2 - _latest, the right corners line up with the same positions as the left ones. I index from the end instead of reordering the list because other code (probably the full outline) likely depends on the current order. This needs a look before I assume it is safe. The start edge has a second problem. On the second raw position it is translated forward by dist plus lenswpLeft or lenswpRight. Adding the step length pushes it one step too far. It should move only by the Y offset, and I will update the comment to match.

A test should feed a straight northward track of four fixes, 0.5 m apart, with edges 1 m to each side. It should not request any chunk until the whole track is in. Then it pulls all three chunks and checks that each ring's right corners sit at the same latitude as its left corners, with left west and right east of the track. A fourth request should return null.